Our activities each repeat the same "check the internet, and if it's down, show the no-connection alert and stop" step. The copies can drift apart. We want one shared behaviour, so every screen tells the user the same thing when offline. We also want a test proving sign-in shows the no-internet dialog when the network is unreachable.

Today at least two activities each await Connectivity.IsInternetAvailable() and, on false, call ShowAlert with Messages.NoInternetConnectionMessage and then return. ShowAlert already lives in the shared base class in this namespace, which builds an AlertDialog with the okAlertBox button. The connectivity check belongs beside it. I'll add a protected async IsOnlineAsync there that returns true when online, and otherwise shows the standard alert and returns false. Callers then reduce to "if not online, return". I'm keeping the early return in the caller rather than throwing, because the existing flow is plain returns and an exception would be heavier.

Both call sites need switching, and other activities may have the same pattern, which needs a look. The login test should force the network check to fail. It can set WebRequest.DefaultWebProxy to an unreachable local proxy, assert that tapping sign-in yields the no-internet dialog, and restore the proxy in a finally block. It then dismisses the dialog and confirms a normal retry reaches the login-fail message.